Clearing the app's settings (for example, after the last account is removed or on a reset) also wipes the stored push notification token. That token belongs to the device and is written by the platform's push service, not by the user. After a reset the device has no token to register until the push service hands it out again. The token should survive a settings clear.

ClearSettings calls AppSettings.Clear() with nothing around it, so every key goes, DeviceToken included. The push service probably writes that token only when it issues or refreshes it, so nothing puts it back after a clear. A new sign-in on the same device then has no token to register. The test that starts over with a new PIN and expects one registered device after adding an account probably catches this.

I could remove every other key by name and skip the token. That list would drift every time someone adds a setting. The simpler fix is to read DeviceToken first, clear everything, then write it back. A doc comment on ClearSettings will say why the token is kept.

Edge case: if no token is stored, DeviceToken probably returns its default, and writing that back still needs a look. It could store an empty value rather than leaving the key absent, which callers might treat as a real token. The test should pin down that after a reset and a new sign-in, the device shows up exactly once in the registered device list.